Several local names in the app code say something other than what they hold, and that slows down anyone reading it. In the service setup, a DispatcherTimer is called as if it were a line of text. A flag that decides whether a non-default gateway's pages may reach the bridge has a name about "hearing." Similar misleading names turn up in the setup art and the diagnostics code. The names should describe what each value actually is, and behaviour should not change at all.

In AppServices, the field `_adminLine` is a DispatcherTimer. OnAdminWindow stops it and, when the foreground window is not an administrator one, creates a new one with a six-second interval. Its Tick handler stops it and calls `Status.SetAdminWindow(false)`. Nothing in the name says it is a timer, so a reader could expect a string or a log line, especially since LogKeyState sits just above. In the constructor, `devHearing` is true when the gateway is not the default one or when LORRAVIA_DEV is "1". It is passed to BridgeServer and also decides whether DevGatewayOrigin gets the gateway's authority. Per the comment, it really controls which origins may reach the bridge, so "hearing" describes nothing.

I'm renaming `_adminLine` to `_adminLineTimer` and `devHearing` to `devOrigins`, updating every use in the same file. Both are private to this file, so no other code can refer to them. I'm not changing the BridgeServer parameter itself. That is a separate file, and I'll look at its parameter name on its own. In the same pass I'll fix the matching local names elsewhere: in SetupArt, `mine` becomes `isOff`, `arrow` becomes `callout`, `left` becomes `trayArea` (it is docked to the right), and `keys` becomes `talk`. In Diagnostics, `summer` becomes `account` and `fixed_` becomes `actionText`.

All of these are pure renames. The six-second interval, the admin short-circuit, the gateway comparison and the environment check all stay exactly as they are. The risk is a missed occurrence, and the compiler will catch that. The existing tests only need to still pass. A useful check is that DevGatewayOrigin is still null for the default gateway when LORRAVIA_DEV is not set.